When a request's priority has no enabled thread pool at or below it, the scheduler drops the request silently. For example, priority 1 with pools enabled only at 2 and 4 is never added anywhere and nothing is logged, so the report never renders and nobody notices. Such requests should go to the nearest enabled pool above. If no pool is enabled at all, an error naming the report should be logged.

AddRequestToThreadPool first maps an out-of-range priority to 0. It then walks down from the requested priority and hands the request to the first non-null entry in threadPoolFamily, logging and returning. If that downward walk finds nothing, the method just ends. The doc comment even admits this: priority 1 with pools at 2 and 4 is added nowhere and nothing is logged. The message has already been recorded on the in-progress queue, so it probably sits there until a restart recovers it, and then it gets dropped the same way again. Both the render and finalise steps go through this method, so either one can stall.

I'll keep the downward preference as it is and add a second walk upward from priority + 1 to the end of the array. It takes the first enabled pool and logs the same kind of Info line. That way the nearest pool above wins, not the highest one. Falling back only to pool 0 would not help here, because pool 0 is exactly what may be missing. If neither walk finds a pool, I'll log an Error with the ReportID so the case can be seen. I also need to update the method comment and the file header.

Tests should check these cases:
- Pools at 2 and 4: priority 1 lands in pool 2.
- The same setup: priority 3 still goes to 2 by walking down, and priority 9 falls back to 0 and then walks up to 2.
- An all-null family logs the error and adds nothing.